The milestones tab in the UOM detail form still points at the old WinForms milestone list and the old CoreBusinessLibrary application session. Those have moved into the newer Framework and TLIMS Windows library layout, and other detail forms such as vendors, cal checks and product domains are being moved to them too. This form needs to follow so the solution builds against the relocated components and behaves the same way as the forms already moved.

The form currently brings in `ObreTia.CoreBusinessLibrary.Application` for the session and `ObreTia.TLIMS.WinForms.Library.Milestones` for the milestones page. It declares `milestoneList1` as `MilestoneList` and builds it with its full name in `InitializeComponent`. The milestone control now lives in `ObreTia.TLIMS.Windows.Library.Milestones` under the name `MilestonesList`. The session is `ObreTia.Framework.AppSession`. So the using directives, the field type and the fully qualified constructor call all have to change, because the constructor call does not rely on the usings. I'll alias `AppSession` the same way the sibling forms do, so existing `AppSession` references in the body keep compiling unchanged. I'm keeping the field name `milestoneList1` so the designer layout and event wiring stay intact.

The `ObreTia.TLIMS.WinForms.UOMs` using looks redundant. The form probably sits in that namespace already, which would make the directive unneeded, but that still needs a check. I also need to confirm that `MilestonesList` exposes whatever members this form calls on it, such as load or refresh calls with the UOM's key. If a member was renamed, the code-behind needs the same edit. A test or manual check should open a UOM, switch to the milestones page, and confirm milestones load and the form disposes cleanly.